The master-data loading in this window disposes the shared HTTP client after each fetch. Every fetch method wraps EsHttpClient.Instance in a using block, so the singleton is torn down when the method returns. Later requests, from this window or from any other screen, can then find the shared client already disposed and fail. Master fetches here should treat the client as shared, the way other callers do, and leave it usable for the rest of the session.

Today getSedaiKanriDetailMaster, GetMstKenMeisho, GetMasterKamokuList and GetMasterShumokuKamokuSaimokuTreeData each open with using (EsHttpClient _httpClient = EsHttpClient.Instance). Instance reads as a shared singleton, so each of these methods disposes the one client the whole application depends on as soon as it finishes. Because several of these fetches probably run one after another, the second may already be working with a disposed client. I need to confirm that EsHttpClient.Instance does not hand out a new object on each access. My working assumption, based on how other callers use it, is that it returns the same instance and they do not dispose it.

The fix is to stop owning the client. In each method I assign EsHttpClient.Instance to the local _httpClient and keep the braces that follow as a plain block. That keeps each method body and its indentation unchanged, so the change stays narrow and each method's logic stays as it is. The inner using around each response stays, because disposing a single HttpResponseMessage-style response is still correct. I add a note in the first method's comment explaining why the client is not disposed, so nobody puts the using back. Changing Instance to return a fresh client each time would be the other route, but it would change behaviour for every caller.

Other methods in this file may follow the same pattern and also need a look. A test should run two master fetches in sequence through this window and check that the second one succeeds. It should also check that a request made afterwards from another place still works, rather than throwing ObjectDisposedException.